The AI modding window sorts rules into tabs, but the star-difficulty checks do not say which tab they belong to. They would land with the compose checks, though their findings concern the difficulty's settings. They should appear alongside the meta checks so mappers find them in the right place.

AIDifficulty runs the star calculator over the current beatmap. It copies the reports that calculator holds into its own list, and it reads them only after GetStars has run. The base ruleset is gaining a virtual Type that defaults to Compose. AIStyle overrides it to Design. AIDifficulty has no override, so it would inherit Compose and be listed with the composition checks. Its findings are about the difficulty's settings, not object placement, so I override Type to return AiModType.Meta. I also update the header comment to say where its results are listed.

I'm making the class internal. The base constructor is internal and Reports is internal, so public adds nothing. The ruleset factory still constructs it with Editor.Instance, which works inside the assembly. AIDifficulty keeps its editor-taking constructor and its own runAllRules override. It therefore doesn't use the new parameterless path or RunAllRules(List<HitObjectBase>), and its behaviour stays as it is. A test should pin that AIDifficulty's Type is Meta and that AIStyle's is Design.